The browser's sharing request tracking breaks when the same sharing URL is posted twice before the first response arrives. Opening share options twice, or sending a second member invite to the same URL while the first is pending, throws instead of carrying on. The tracked request map is also reached from several threads, but the reset path clears it without any guarding. Resetting also leaves alias polling running after the alias is dropped. Repeated or overlapping sharing actions should just work: one entry per pending URL, the latest invite addresses kept, and no leftover polling after a reset.

Today `requestStates` is a plain dictionary filled from the request interception path. For share options and sharing-directory resources it calls `Add(postUrl, new PostRequestState(null))`, and for member invites it calls `Add(postUrl, new PostRequestState(mails))`. Both throw if that URL is still pending, and the comments say so. The share-directory and cancel-invite branches guard with `ContainsKey`, but nothing is locked. The reset method says outright that, unlike Dispose, it clears the map without taking the lock. So the map is touched from more than one thread, and only some places take the lock. In the reset path, a reset that runs during a live request can corrupt the map or lose entries.

My fix is to take `lock (this.requestStates)` around every read and write, matching what Dispose already does. For the two branches that throw, I could add the same `ContainsKey` guard as elsewhere. For invites, though, that would keep the first, stale list of addresses. The newest invite body is what the response handler should act on, so assigning through the indexer is right: it replaces the entry. For share options the entry carries no data, so the indexer simply leaves one entry per URL. The share-directory branch keeps its first-wins `ContainsKey` check inside the lock, so the keep_files choice taken from the first body is not overwritten. The response handler's reads and removals of `requestStates` probably need the same lock, and that still needs a look. The dialog message queue gets the same treatment, since notifications also arrive off the UI thread.

Since reset sets `emailAlias` to null, it should also stop alias polling, so that nothing keeps polling for an alias that no longer exists. Tests should check that posting share options twice does not throw and leaves one entry. They should check that a second invite to a pending URL replaces the stored mails, and that a share-directory post keeps its first keep_files value. Finally, a reset should empty the map and stop alias polling.